The per-package schema instance cache, MetaDataInstances, is read, added to and evicted from without any shared guard. When several threads use it at once, they can corrupt the nested dictionaries or fail mid-enumeration. All cache access should stay consistent when threads run at the same time.

Today the add path looks up the package's inner dictionary in MetaDataInstances and creates it if it is missing. It then stores metaDataInstance under schemaUId. None of this happens under a lock. The lookup path reads both dictionary levels unguarded too. RemoveSchemaFromMetaDataCache takes _lockIndex only for the MetaItems removal, and then walks every workspace dictionary outside it. So an add can create a package entry, or write into an inner dictionary, while a removal is enumerating MetaDataInstances. Plain Dictionary is not built for concurrent writes, and changing it during a foreach throws.

I'll reuse the existing _lockIndex and not add a separate lock or switch to ConcurrentDictionary. Removal already holds _lockIndex, and its foreach touches inner dictionaries too, so one lock covering both levels is simplest. In the add path, the get-or-create step and the store go inside that lock together. The lookup path and the eviction loop in RemoveSchemaFromMetaDataCache need the same lock, and their comments should be updated to match. A test should add schemas for many packages while another thread evicts, and expect no exceptions and no lost entries.